The appserver parameters in KNmRcpsp, the IRemoteDataGateway interface and ServiceWrapper are named valueA and valueB. The names say nothing about what they hold. A comment in ServiceWrapper is the only thing that explains they are the host and the port. They should carry self-describing names so callers and readers know which argument is which without hunting for that comment.

Today KNmRcpsp stores two strings in g_valueA and g_valueB. Set_Appserver(valueA, valueB) assigns them and builds the WCF channel through ServiceWrapper. InicializaServer passes the stored pair back into Set_Appserver before calling ProgramLogin. ServiceWrapper concatenates them into a net.tcp address as host, then colon, then port. The only place their meaning is written down is a comment in ServiceWrapper. Swapping the arguments at a call site would compile fine and fail only at connection time. I'm renaming the parameters and fields to servidor and puerto, matching the Spanish naming already used in the code (direccion). Once the names explain themselves, that comment can go.

I keep both parameters as strings, the order as host then port, and the URL format as it is, so behaviour doesn't change. The rename has to be applied to the IRemoteDataGateway signature as well so it stays consistent. Renaming parameters in a COM-visible interface doesn't change its layout. A C# caller that uses named arguments (valueA:) would break, though, so callers still need a look. No new tests are needed beyond checking that the built endpoint address is unchanged.